Several DSP filter and gain variables in the clarity-enhance code are misnamed. A band-pass is called `hp`, its high-pass partner is `hp2`, and a comment has to warn "despite the name". Rename them so each name says what the filter is and the warning comments can go, with no change in audio behaviour.

In the clarity enhancer, `hp` holds `BiquadDesign.BandPass(sampleRate, 3800.0, 0.9)` and `hp2` holds `BiquadDesign.HighPass1(sampleRate, 2200.0)`. The per-sample loop runs `st1` with `hp2` first and then `st2` with `hp`. So the signal goes through the 2200 Hz first-order high-pass and then the 3800 Hz band-pass, and the names hide that. I'll call the band-pass `bp` and the high-pass `hp`. Then I update the two `Process` calls so `st1` still takes the high-pass and `st2` the band-pass. The comment keeps the filter description and loses the "despite the name" apology.

The danger here is swapping the order by accident. `hp` now means the other filter, so I have to check every use. `st1` and `st2` keep their roles, the `intensity < 0.100f` threshold is untouched, and the output should match sample for sample. Related files have the same kind of mislabelling (`hp450`, `wetDb`, `maxLag`), and I'll fix those in the same pass. A regression test should compare processed output before and after for a fixed input, to confirm no numeric change.